When an NDI PTZ camera id is a prefix of another camera's host, such as "cam1" and "cam10", the id matches both sources. Whichever source is announced last wins, so the controller may drive the wrong camera. A host that equals the id exactly should take priority whenever it is listed.

Right now the matching predicate lowercases the source's Uri.Host and checks whether it contains the lowercased _cameraId. The existing comment admits that when several hosts match, the last one announced wins, because Connect drops the current receiver. So id "cam1" can attach to "cam10" purely because of discovery order. I want to keep substring matching so partial ids still work. An exact, case-insensitive host match should win, and a substring match should count only when no exact match is currently listed. I'll compare with StringComparison.OrdinalIgnoreCase rather than ToLower, which avoids culture quirks.

To see what else is listed I look at _finder.Sources. That needs System.Linq, and it has to handle a null _finder and sources whose Uri is null. If _finder is null, the `!= true` check treats it as "no exact host listed", so substring matching still applies.

One edge case remains. If the exact host is announced after a substring host was already connected, this predicate does not disconnect the first one. Whether the caller re-evaluates probably still needs a look. Tests should cover an exact match beating a superset host, a substring-only match, case differences and a null finder.